UI tests in the launcher test suite leak state into each other. A test that fails can leave its MainForm open with its background worker still running, and the "Starting" window test sees translations that earlier tests registered. Each test should start clean, as a fresh process would.

Right now OnUiThread runs the scenario on a UI thread and signals done in its finally block. Any MainForm the scenario opened stays open when an assertion throws partway through. Its Worker may still be busy, and the next test runs against that leftover window and worker. So in the finally, before setting done, I go through Application.OpenForms.OfType<MainForm>(), copied with ToList because disposing changes the collection. For each form I pump Application.DoEvents while Worker.IsBusy, up to 30 seconds, then dispose it. Disposing while the worker runs would probably just make the worker's completion fail. The 90-second outer wait still catches a real hang.

The Window test expects Mode "Starting" as in a fresh process. But Translator.Instance keeps an "assemblies" Hashtable across tests. I clear it through the existing Field helper so no earlier registrations carry over. That is narrower than resetting the whole Translator.